BasketCashierWindow and ModifySaleCashierWindow each carry identical copies of the window chrome handlers: dragging by the header, the close button, and Escape/Enter key handling. Both already derive from a shared base for payment logic. The duplicated handlers should live in one place, so that a fix to window dragging or keyboard behaviour applies to both cashier windows.

Today both windows define private Header_MouseDown, Close_Click and Window_OnKeyDown. Escape closes the window and Enter calls the window's own Confirm_OnClick with null arguments. The code is the same in both. They already inherit from the abstract ModifyCashierWindow, which holds the shared pay logic. The only thing stopping the key handler from moving up is that it has to call each subclass's Confirm_OnClick. So I declare Confirm_OnClick as a protected abstract method on the base, and each window overrides it, keeping its own async body. An abstract method declared as void can be overridden with async void, so the signature stays the same.

The handlers become protected on the base. The XAML wires events by name, and that should still resolve to inherited members, though the markup is worth checking. The System.Windows.Input using moves from both windows to the base. A test should check that Escape closes each window and that Enter triggers that window's submit path, still guarded by _isSubmitting.